Tapping a view through its own tap recognizer, the way a finger taps an icon such as a row's delete button or an option, is written out by hand in several test files. One test class has a private helper for it. Another test spells out the whole gesture-recognizer lookup inline, wrapped in its own setter. These copies can drift apart. Tests should get one shared way to tap a view, next to the existing text-based tap on the phone driver, so every test simulates the same tap.

This test class has a private static TapView. It runs on Phone.Main, finds the first TapGestureRecognizer in the view's GestureRecognizers and calls SendTapped with the view. The class uses it to delete item rows and to open the Hazmat option's page. A destinations test does the same lookup and SendTapped inline, inside its Set wrapper, for every delete. Phone already has Tap(text) and Type(placeholder, text) as the shared way to act on the screen. Tapping a view belongs next to them. I am moving the helper there as a public static TapView(View) and keeping the same body: run on Main, take the first tap recognizer, SendTapped. I am not routing it through Screen.Tap, because icons like Delete probably have no text to match. I also do not want each test to keep its own wrapper. The destinations test switches from Set to Phone.TapView. Whether Set did more than marshal to the main thread still needs a look before I drop it.

The helper still throws if a view has no TapGestureRecognizer, because it uses First(). That is fine, since a tap on a view with no recognizer is a test mistake. In this file I delete the private helper and change the calls to Phone.TapView. The asserts on Names, "[ ADD ITEM ]", Delete.IsVisible and the AccessorialPage wait stay the same. Those tests should pass unchanged, which shows the behaviour is the same.